Several view models in the common module hold state that the views need, but they give no public properties for it. Examples are the attached document collection, the attachment flag, the added and discharged-to-atmosphere flags, and the location and company lookup controls. Because of this, bindings cannot read that state or learn when it changes. Each of these should be readable and settable from outside, and each change should raise a property-change notification so the UI stays in sync.

In this view model, which has partial hooks like OnInitialROBChanged and OnRechargeRepairROBChanged, the backing state for documents, attachments, the added and discharged-to-atmosphere flags, and the location and company lookups is probably held in the private fields _documentItems, _hasAttachments, _isAdded, _isDischargedToAtmos, _locationLookup and _companyLookup. Nothing public exposes those fields. XAML bindings to DocumentItems, HasAttachments, IsAdded, IsDischargedToAtmos, LocationLookup or CompanyLookup therefore have nothing to bind to, and no change notification fires when code swaps in a new lookup or collection.

I'll add plain public get/set properties over those fields. Each setter assigns the field and calls RaisePropertyChanged with a lambda, which follows the pattern the class already uses elsewhere. I'm not going through the partial On...Changed hook pattern, because these members need no side effects. The sibling view models need the same kind of properties: lookups, document collections, and flags such as IsReadOnly and IsEnabled.

One sibling declaration looks malformed. It puts several field-like names before ValidateToTimeOnly, and it needs a look before this builds. A test should set each property and assert that the PropertyChanged event carries the matching name, and that the getter returns the value that was set.